Two problems in the price-profile view model. First, the profile export marks almost every active product as "P" rather than "A". It only sends "A" when the Fabrication status reads "Active", and that is not the name the status uses for active items. Exports to the platform therefore report live products with the wrong status. Second, the user can list available catalog updates but has no way to apply one from this screen. Picking an update should fetch its document, load it, and apply it to the host's price lists. Any failure should be reported to the user.

The view model builds PriceProfileExport rows from each PriceList's Products. The status is chosen by comparing productEntry.Status.ToString() against "Active" and "Discontinued". Anything else falls through to "P". The status enum value for an active product stringifies as "Normal", not "Active", so the first branch probably never matches. Active items go out as "P" and only discontinued ones come out right. The same ternary appears in two places in this file. Another view model carries the same comparison twice as well. I'll change all four to compare with "Normal" and update the explanatory comment so it says "Normal (active)". I could switch to comparing the enum member directly. But the surrounding code consistently uses string comparison, and I want the smallest change that matches the rest. A later cleanup could replace the strings.

The second need is applying a catalog update. The view model already loads UserAlerts through ApiClient.GetWithModel using config-stored path templates, so I'll follow that pattern. I'm adding an ApplyUpdate command that takes a CatalogUpdate and does four things. It fetches the rows from the "GetPriceUpdateDocument" template, formatted with the API token and the update's cinx_guid. It passes those rows to DatabaseClient.InsertPriceUpdateItems along with the user's price_type_to_use, which stages them against the price lists that Sync Price Lists put into the temp table. It records the row count on CurrentUserInformation.TotalItemsInPriceUpdateFile. Finally it hands the resulting id, guid, type and published date to MainViewModel.ApplyPriceUpdate. The database layer already owns the staging and the applied-row rule. Keeping the command thin avoids putting SQL or price-matching logic in the view model.

This depends on a few things I still need to confirm. InsertPriceUpdateItems has to accept a list of dictionaries and return the update id as a string. MainViewModel.ApplyPriceUpdate has to exist with that signature. I'm not sure whether it is defined in another partial. The config row "GetPriceUpdateDocument" is "/api/{0}/update/{1}/document", so argument order is token then guid, which matches. The DevExpress.Spreadsheet.Functions using is unused and can go.

On edge cases: the network call, the insert, or the apply can throw, for example on an expired token or an empty document. I'm wrapping the body in a try/catch that shows the exception message through MessageBoxService with an error icon, so the command never crashes the add-in. If rows comes back null, InsertPriceUpdateItems receives it before rows.Count is read, and whatever throws inside the try is shown by the catch too, which is acceptable. If Sync Price Lists hasn't run, the staging table may be empty and nothing would match. That probably surfaces as zero applied items rather than an error, so that is worth checking.

Tests should pin the status mapping. Normal should give "A", Discontinued should give "D", and any other status should give "P", at all four sites. For ApplyUpdate, a test should check that the document URL is built with the token and guid in that order. It should also check that TotalItemsInPriceUpdateFile equals the row count and that ApplyPriceUpdate receives the id returned by the insert. A failing fetch should produce exactly one error message box and no apply call.